The app crashes with a null reference when a composed point for the road cross-section is built and no road position is available. This can happen when the current location cannot be matched to the road. Instead of crashing, the code should still return a usable composed point, with an empty distance and no center coordinate, so the screen keeps working and callers can cope with the missing position.

Today the method that builds a ComposedPoint reads roadPos.CumulativeDist right at the start. It also reads roadPos.CenterCoord in two fallback branches. One of those is inside the main block, where it sets CLLength to zero and returns early. The other is further down, where CLLength is set to (Distance)0. Each fallback copies CenterCoord.Z into Height and builds a Coordinate from N, E and Z. Nothing checks roadPos for null, so a missing road position throws at the first dereference.

I'll guard each place where roadPos is used. The distance becomes Distance.DataEmpty when roadPos is null. In both fallback branches, Height and Coordinate are set only when roadPos exists, and the point is still returned with CLLength at zero. I'd rather do this than return null early, because callers probably expect a non-null ComposedPoint. The fallbacks already show the intent to hand back a degenerate point. I still need to check whether other statements in the method read roadPos after dist is computed. I also need to check how callers treat a point with an unset Coordinate or Height. A test should call the method with a null roadPos on both fallback paths. It should assert that no exception is thrown and that CLLength is zero. It should also check that the point comes back without a coordinate. A non-null roadPos should still give the same height and coordinate as before.